Several gameplay and reward behaviours are wrong and the tests do not catch them. Endless food hides the eat button after one bite, as if used up. Starving to zero health never kills the player. Rewards earned from the earn ad are lost on reload. The win screen's double button can be tapped again for another payout. The info popup stays fully opaque a second longer than it should before fading. The job tests should state and hold the correct behaviour for each.

Today the player controller, when only one food was in range, keeps the eat button visible after eating only when the food is WaterEndless. Any other endless food therefore hides it. The starvation coroutine takes out_of_food_damage from health when hunger is 0, but only TakeDamege calls Death, so health sits at 0 and no dead screen appears. EarnButton.GiveReward raises StaticData.GoldCurrent without saving. WinScreen shows DoubleReward whenever an ad is available, so a second tap credits the reward again. PopupInfo starts its fade counter from show_time rather than flash_time, so alpha stays at 1 or above for an extra second.

The fixes in those classes are small. Food that is not FoodSingle keeps the button. Hitting 0 health from hunger calls Death. GiveReward saves. A doubled flag hides the double button and keeps the final money text doubled. The fade counter starts at flash_time. In this file I update the tests to match. The eating test starts hunger at 20 and makes the food FoodEndless. It eats once and checks the button is still active. Then it switches the food to FoodSingle, eats again, and expects hunger 80 and the food gone.

The starvation test sets health to 1 and runs 2 seconds, then expects main.dead_screen to be active. The earn test reloads StaticData and expects the 50 gold to have persisted. The double test runs 0.1 seconds, taps double again, and checks the gold stays at 1000 before and after Load. The popup test now checks for a partial alpha at 2.5 seconds rather than 3.5, and the popup is expected inactive one second later.